Our test classes each start and stop the application session by hand, and they do it inconsistently. Some wrap every test in an init/try/finally/exit block, some init and exit inline with no finally, one uses its own constructor and Dispose, and one hides the init inside a helper. A failing assertion in the inline cases leaves the session open for whatever runs next, and the copied boilerplate hides what each test checks. Every session-based test should get a fresh session and have it closed afterwards, pass or fail, set up the same way everywhere.

In the structure tests, each of the three facts (ProductStructureRowsGroupAndFormBom, ElementValuesInfoAndMethodRun, DisposedOwnersAndUnknownSelectorsAreRefused) calls Application.InitSession with a new ApplicationSessionSetup. It then runs its body inside try and calls Application.ExitSession in finally. That part works, but it repeats the same eight lines in every test and pushes the real assertions two levels deep. The neighbouring test classes each do the same job differently. CircuitTests copies the try/finally block. ControlTests opens the session in its constructor, asserting that InitSession returns true, and closes it in Dispose. SettingsTests calls init and exit inline with no finally, so a failed assertion skips ExitSession. Model2DMoreTests starts the session inside its NewDrawing helper and closes it at the end of each test body.

The need is one shared lifecycle. xUnit builds a new instance of the test class for every fact and disposes it afterwards if it is IDisposable. ControlTests already relies on this. So I will put that pattern into a base class, SessionTest, in a SelroLia.Tests.Core namespace. Its constructor opens the session and its Dispose closes it. Each session-based class then only needs to derive from it. I prefer this to a class fixture: a fixture would share one session across all tests in a class, while these tests create documents and delete objects and should each start clean. A per-test session is what the hand-written code already does, so this keeps the current behaviour.

In this file, I change StructureTests to derive from SessionTest and add the using for SelroLia.Tests.Core. In each test I drop the InitSession call, the try, and the finally with ExitSession, and move the body out one indent level. The assertions themselves stay exactly as they are. That includes the pragma pair that disables and restores warning 618 around the BOMData use and the using block around the copied ElementInfo. The static helpers NewProductStructure and NewElement keep taking the document as before.

The other classes need the same treatment. Any InitSession left in a test body or helper would now run on top of the base class's session, so I have to remove all of them, including the one in Model2DMoreTests' NewDrawing and the constructor and Dispose in ControlTests. Some tests in SettingsTests, such as ManualMassRuleFollowsTheFlag, never opened a session. Once the class derives from the base, they will get one anyway. That is probably harmless, but I should check it does not change what they observe.

One thing needs a closer look. Application holds the session statically, so if xUnit runs test classes from different collections in parallel, two sessions could overlap. The old hand-written code had the same exposure, but now that every class shares one base, it is worth confirming how parallelization is configured for this assembly rather than assuming it is off. I also want the base's constructor to fail loudly if InitSession reports failure, as ControlTests did, so a broken setup does not show up as a confusing assertion further down.

For tests, the existing facts should pass unchanged, which shows their behaviour does not depend on how the session was opened. Beyond that, the point is that a failing test no longer leaks its session. Running a deliberately failing session test followed by another should show the second one starting from a fresh session. No test in this file should still contain its own InitSession or ExitSession call.